The update prompt and the licence deactivation confirmation compare the dialog answer against the WPF MessageBoxResult. That no longer fits the custom message box, whose result type has changed. The answers need to be checked against the box's own result so these confirmations keep working.

Right now this service asks the user through CustomMessageBox.Question whether to fetch a newer version. It also asks through CustomMessageBox.Confirm before deactivating the licence key. Both compare the return value to MessageBoxResult.Yes, the standard WPF enum. Elsewhere, in the download view model, the cancel confirmation is moving from CustomMessageBoxResult.Yes to CustomMessageBoxResult.True. So the custom box's result values are being changed, and Question and Confirm probably now return CustomMessageBoxResult. Comparing that to a different enum either won't compile or silently never matches. Then the web page never opens and deactivation never runs.

The smallest fix is to compare against CustomMessageBoxResult.True at both call sites. I keep the existing messages and titles as they are. I shouldn't convert the result back into a WPF enum, because that would scatter two meanings of "yes" across the code. Other callers of Question and Confirm still need a look for the old values. A test should pin down that an affirmative answer opens MyAccountUrl and proceeds with deactivation, and that any other answer does neither.